The AI editor screens (node selector, node editor panel, filter panel and others) ask the tutorial manager about features and events it does not define. They call IsFeatureUnlocked and IsFeatureLocked, and they use feature and event names such as ActionNodes, ConditionNodes, AutoOpenSelectors, MistakeWarnings and TargetFilters. Because of this the project does not build, and the tutorial gating in the editor cannot work.

The tutorial manager should recognise every feature and event these screens rely on. Both feature queries should behave the way their callers expect, so that buttons are enabled and flows continue once a feature is available.

Today the LockedFeature enum in TutorialManager stops at LockedFeature74 = 74. TutorialEvent has AIEditorScreen entries up to NodeEditorApplyButtonClick = 66. The only feature query the manager offers is IsFeatureAvailable. The callers are being moved to the names they should use, such as ActionNodes, SubAINodes, TargetFilters, MistakeWarnings and AutoOpenSelectors. Those names are not defined here, so the manager is now the piece that is missing. I add the feature names with numbers 75 to 100, in alphabetical order from AIDebugger to UnitDeselection. After those come entries 101 to 118, whose names are unclear, so that the numbers line up. I also add two editor events, ResourceButtonClick = 67 and Dismiss = 68. The values matter because tutorial data probably refers to them by number, so I give each one an explicit value instead of relying on the order.

Some callers use IsFeatureUnlocked and others use IsFeatureLocked. I could rename every call site to IsFeatureAvailable, but the call sites are spread across many screens. It is simpler to add two thin wrappers that both forward to IsFeatureAvailable. IsFeatureLocked is the odd one. Each place that calls it passes the result straight to SetInteractable, or treats true as "go ahead". Because of that, it has to return availability, not the opposite. I note this in a comment so that nobody "fixes" it by negating the value and silently disables the action toggles.

Other files move to event names such as ActionNodeSelected, ConditionNodeSelected, NodeTypeListPanelShow, TargetTypeSelected, ConditionSelected, SelectTargetButtonClick, NodeEditorPanelHide and FilterSectionTabClick. I still need to check that each of these already exists in TutorialEvent. I also need to check that the new numbers 67, 68 and 75 to 118 do not clash with values that serialized tutorial steps already use. A test should confirm that IsFeatureUnlocked and IsFeatureLocked both equal IsFeatureAvailable for a locked feature and for an unlocked one. It should also pin the numeric values of the new enum members.